The directional-movement indicator's OnBarUpdate math is cluttered with explicit casts to double: on Math.Abs arguments and on every division by Period. They make the true-range, smoothing and output formulas harder to read and check against the comments that explain them. I want those expressions written plainly, without the redundant conversions, and with exactly the same numeric results bar for bar. The indicator feeds charts and strategies, so any drift in its values, even tiny, would count as a regression. This is readability only, not a behaviour change.

Right now the true range is computed with Math.Abs((double)(Low[0] - Close[1])) and the same shape for High[0]. The Wilder-style smoothing of sumTr, sumDmPlus and sumDmMinus divides the previous sum by ((double) this.Period). The final blend divides by ((double) this.Period), and diDiff wraps diPlus - diMinus in a double cast too. None of these conversions seems to do any work. The price series values are probably already doubles, and diPlus and diMinus are declared double locally, so the Math.Abs casts don't change which overload is chosen.

The division casts are the part to check with care, because dropping a cast before a divide is how integer division slips in. Period is probably an int property. Even so, each numerator is a double: sumTr[1] and its siblings are series values, and (this.Period - 1) * base.Value[1] multiplies by a series value. C# therefore converts Period to double before dividing, and the result is unchanged. I'll confirm Period's type and that these series hold doubles before relying on that. I'm not touching the zero guards, sumTr[0] == 0.0 giving 0 and diSum == 0.0 giving 50. I'm also not adding any guard against a zero Period, since that would change behaviour.

The other way to do this would be to keep the casts and add comments justifying them. But the comments already explain the formulas with worked numbers, and the casts only hide that arithmetic. Removing them is the clearer route. The same kind of cast tidying is happening in other indicators. There, though, dropping a cast such as (long) on a product can change the value or type and needs its own review. I won't assume that every removal is equally harmless.

A test should feed a fixed bar sequence and check that the output, tr, the three sums and the DI values match the current build exactly. It should include the cases the comments describe. A gap from a close of 10 to a 12–13 bar gives a true range of 3. With Period 14, a sum of 28 plus a new value of 1 gives 27. A prior output of 20 with DX 34 gives 21. Flat prices should give 0 for the DIs, and both DIs at zero should give 50.